The code that reads probe information from the instrument and fills `labelPrb` keeps the split reply fields in local arrays named `ButtonDescrizione`, `ButtonDescrizione1` and `ButtonDescrizione2`. These arrays hold probe description, limits and calibration-date fields, not anything to do with buttons, so the names mislead anyone reading or maintaining the method. I want these locals renamed so the names describe what they hold. Nothing should change in what is sent to the instrument, how replies are parsed, or what text appears in the probe label.

In the else branch, the reply in `stringaRx` is stripped of its first character with `Substring(1)` and split on ';' into `ButtonDescrizione`. Fields 0, 1 and 2 go into `labelPrb.Text`, each followed by "\n". After that come the serial number from the ZG7 command and the limits from ZG8. The limits reply is split into `ButtonDescrizione1`, where every 'F' in field 0 and every 'U' in field 1 is replaced by the localized strings `globals.StringaTesto[18]` and `[19]`. The calibration-date reply from ZGD is split into `ButtonDescrizione2`. The "Button" prefix is unclear: none of these arrays touch a button. They are only description, limit and calibration-date fields. That is the whole problem. It is a naming issue, not a behavioural one.

I plan a purely local rename to `Descrizione`, `Descrizione1` and `Descrizione2`. I am keeping the numeric suffixes rather than choosing more descriptive names like limits or calibration date. That keeps the rename small and in line with the existing Italian naming. All three are method-local arrays, so no other file can refer to them, and I only need to check that the new names don't collide with another local or field in scope. I will keep the existing comments about the minimum field count and the Replace behaviour. `ButtonDescrizione2` is assigned but never read, and I'll leave that alone; changing it is outside a rename.

The edge cases stay exactly as they are. A reply with fewer than three fields, or an empty reply, still throws inside the try and lands in the catch, because indexing and `Substring(1)` are unchanged. A test for this change should pin down that `labelPrb.Text` comes out identical for a sample set of ZG, ZG7 and ZG8 replies, including the F and U substitutions. It should also check that a short reply still takes the catch path.